The main form no longer compiles against the reworked database layer. Reading application parameters now returns a list rather than an array. Callers of the activation status label helper should also be able to leave out arguments they don't care about, so the form builds and behaves as before.

In ReadParameters I assign the result of DBHandler.readApplicationParameters to a string array. The data layer now returns a List<string>, so that assignment no longer compiles. The loop only enumerates the entries and splits each on '=', so changing the local to List<string> is enough. A foreach over a list behaves the same as over the array, including order, which follows whatever the reader returns. One case still needs a look: if the reader can now return null instead of an empty list, the foreach would throw.

SetActivationStatusLabel takes three nullable arguments: the display style, the link flag and visibility. Defaulting each to null lets callers write just the call or pass only what they change. I'm assuming null already means "leave as is" inside the method, which is worth confirming. A test should check that parameters still parse into key/value pairs and that calling the helper with no arguments leaves display style, link state and visibility unchanged.